Two things are wrong in the scene builder. First, the computer gunner's launch arc is slow: the AI's shell moves one arc step a frame, and the debug arc it draws every frame costs a sphere cast per step. Second, the tutorial's scripted shot, which no search configures, does not reach the player. Separately, the turret skill's barrel can rest at an arbitrary angle, and its aim is never sent to the other client. The arc should be cheaper, the tutorial shot should land, the turret should aim sensibly, and both clients should see the same turret aim.

Today the AI gunner's arc holder gets a bare LaunchArcRay with default settings. The arc's shape does not depend on the step size, but its cost does. The AI's shell advances one step per frame, and the debug arc it draws every frame does one sphere cast per step, so a fine step size makes it slow. I will set dm to 4 and smoothness2 to 2, which gives steps of dm/2. Choosing dm as 4 also matches the gunner's Dm_debug. In the tutorial no search ever sets dm, so that default is what the scripted shot flies with, and at this value it reaches the player. Changing the launcher or the search would be wider and would risk the normal match.

For the turret skill, the namlu is placed facing backwards so that it fires at the other side, and a positive barrel angle raises the shot. The barrel's parent, the root's first child, does not yet have a defined resting rotation. Aiming eases the angle up from rest, and the recoil lowers it back to 0. If the barrel swung through 90, the euler angles would flip and the muzzle would point behind the hero. Resetting that child to identity makes 0 the resting level.

The barrel's aim also has to reach the other client, since that client's shell leaves its own mirrored muzzle. I will add a SmoothSyncPUN to that child and register it in the root PhotonView's ObservedComponents; that is probably lighter than sending RPCs per aim change. Tests should check that the tutorial's shot hits the player and that an online turret shot leaves from the synced muzzle angle on both clients.